Two things misbehave. Loading a CFN font file that holds no font entry (for example, a file of zero bytes) is not reported as a failure: the background load in the main window should end with a failed result and leave no font loaded. The help videos in the "Videos" folder next to the program are also not being found, so the videos show as unavailable. The CFN load should fail cleanly on such files, and the videos should be detected and given correct paths. Each case needs a regression test.

LoadCFNFromFile in ModuleFontData searches the buffer for MODULE_SUBMOD_FNT. When it finds nothing, it returns null. When it finds a tag, it returns whatever ParseFont gives back, which can also be null. MainWindow's LoadCfnFontInBackground probably treats an exception as the failure signal, so a null result passes through as if the load worked. I could add null checks in each caller. But the callers already expect an exception, so I will make the method throw InvalidDataException whenever no font comes out, either from a missing tag or from a failed parse. I will also update the doc comment, which still promises null, and check that no caller relies on the null return.

For the videos, VideoFolder is the bare string "Videos". VideosManager probably joins the program directory, the folder and the file name by plain concatenation, which runs the parts together with no separators. I will give VideoFolder a directory separator on both sides. That fixes the paths used by Check and by the getters such as GetVideoPathLogos01 without rewriting each of them. Changing every join to Path.Combine would touch more code. I still need to look at any other place that uses VideoFolder and might now get a doubled separator.

The CFN test writes 40 zero bytes to a temporary file, so the file has no font tag. It builds an uninitialized MainWindow, sets moduleFontData through reflection, and invokes LoadCfnFontInBackground with a DoWorkEventArgs. It then asserts that the result is false and that fontData stays null. The video test creates a Videos folder beside the assembly containing only the logos file, runs Check, and deletes the folder. It then asserts that the logos video is available, that the setup video is not, and that the returned path equals the Path.Combine of the folder and the file name.